The preview and settings code for the gauge editor is full of noise that hides what it does. Assignments between the slide bars, the preview gauges, the pie-chart slices and the NumericUpDown editors carry casts that add nothing. One clock-format branch picks between two identical empty strings. A text assignment appends an empty string to a value that is already text. One comment describes a decimal-to-float cast that does not match what the line really does. I want this code cleaned up so it reads plainly, with the same values, slice order and formatting as today.

Right now UpdateValues casts every slide bar's Value before giving it to a preview: to float for testGauge, circularProgressBar, scaleGauge and horizontalProgressBar, and to decimal for the two usedMemoryPieChart slices. The slice setup wraps Globals.Settings.GaugeValue and 100 minus it in decimal casts. The gauge editor init casts testGauge.LinesMajorStep to decimal. The circular-progress and pie-chart editor code in the companion file does the same for margins, widths, offsets, depth and alpha. Above the testGauge line sits a comment that calls the cast decimal-to-float. If that were true, the cast could not be dropped at all. So the comment is probably wrong and only misleads the next reader.

The reason for the cleanup is readability, not a wrong result. Each of these casts looks like a conversion that matters, so a reader stops to ask about precision or rounding that never happens. The source values are probably integral, or already of a type that converts implicitly to the target. The compiler will settle this for each line: if a cast goes and the line still builds, the conversion was implicit and the value is unchanged. I'd rather lean on that check than add new explicit conversions. I want no change in behaviour.

Arithmetic needs a careful look. For 100 minus the slider value or minus GaugeValue, the cast wraps the subtraction, so the conversion lands after it both with and without the cast. If the operand is integral, the subtraction runs in int and then widens to decimal. That gives the same number, so the slices still sum to 100. The slice-order contract in the comment stays as it is: Slices[0] holds the remainder and Slices[1] holds the value, and I keep the Add calls in that order. In the companion file, the angle line keeps its int cast. The truncation the nearby comment describes is real and stays; only the outer float cast goes.

GetVisibleText's Clock case builds its prefix with a nested conditional whose two inner branches are "" and string.Empty, which are the same string. Collapsing it leaves "0" for values below 10 and nothing otherwise, so 5 still becomes "05" and 123 stays "123". The GrayNumber case and its D3 padding stay as they are.

For the SystemUsageClocks label, the trailing + "" on GetVisibleText's result is the one spot where removal could in theory matter. Concatenation turns a null into an empty string. I need to check that every branch of GetVisibleText returns a non-null string, including any default branch. If one can return null, digitalTextLabel.Value would see null where it used to see empty text. The case bodies I'm working in all return built strings, but the other cases still need a look.

Beyond a clean build, a test should pin down the observable values. For a few slider positions, such as 0, 25 and 100, the pie slices should be 100 minus v and v. The float previews should equal the slider values exactly. Clock formatting should give "07" for 7, and keep two- and three-digit values unpadded. Round-tripping the editor controls should still read back the same decimals, with the pie angle still cut to a whole number.